In ArrayListTest, the pivot flag recorded on each ScaleFactor entry is inverted. Entries built from the normal handler are marked as pivot, and entries built from the pivot handler are not. Anything that reads the flag then treats the two kinds of entry the wrong way round. The flag should match the handler that produced the entry.

Today ArrayListTest branches on allHandlers.RelSeqPos. When it is set, the method adds a ScaleFactor built from normalHandler.RestCMD and normalHandler with the flag true, then calls normalHandler.UpdateRules. Otherwise it does the same with pivotHandler and the flag false. The third argument is meant to say whether the entry came from the pivot handler, so it is inverted in both branches, and the comment above the branch describes the same inverted rule. The simplest fix is to swap the two literals: false for the normal-handler entry, true for the pivot-handler entry. I also rewrite the comment so it stops documenting the bug.

I considered deriving the flag instead, for example by comparing the handler reference to pivotHandler, or by passing !RelSeqPos. But each branch already knows statically which handler it uses, so a literal is clear. The ordering stays as it is: RestCMD is read before UpdateRules runs, as the existing comment notes. Readers of the flag probably relied on the inverted value somewhere, so those call sites still need a look. A test should pin down the flag for both values of RelSeqPos. It should also check that the stored size is the value from before UpdateRules runs.